The Stalker's scary-mode timing no longer fits the shared Timer and range utilities: it uses calls they do not offer, so it fails to build. Scary mode should keep working: turn on when triggered, last a random time, and restart its countdown if triggered again.

Stalker currently builds its scary timer with a random duration read from a `Random` property on `_scaryModeDuration`. It also rolls against `_scaryModeDuration.Chance` and calls `SetDuration` and `Restart` on the timer. The utilities offer none of these. The range type exposes `GetRandom()`, a method that returns `Random.Range(_minRange, _maxRange)`. The Timer offers `SetTime(time, reset)` and `Reset()`. So I switch to those. For the roll I use the component's separate chance value, `_scaryEmoteChance`, since the range has no chance of its own.

One detail matters. `SetTime` only stores the new duration. The countdown restarts only when `reset` is true, because `Reset` copies `_time` into `_currentTime`. The timer is built with `auto: false`, so it begins cleared at -1. Inside the callback, `Tick` without autoReset has already cleared the timer before invoking it. So I pass true everywhere `SetTime` is given a new duration, or the timer would stay idle. When scary mode is already on, `Reset()` restarts the countdown with the current duration.

Tests should pin three things. After a trigger, the timer runs with a duration inside the range. A repeat trigger refills the countdown to its full duration. The callback fires once per expiry.